When a cost document is registered from the cost document form, the user picks its type in "Вид документ" and presses "Запис". The saved document does not carry that type's code and name, so anything that lists, prints or filters cost documents by type shows them blank or wrong. Registering a document should copy the chosen type's code and description onto the document, so that an invoice of type "01 Фактура" and a protocol of type "03 Протокол" each show their own type afterwards. This belongs to the J24 cost document work.

AccountingService.CreateCostdoc takes the chosen obligation ids and a CreateCostdocOptions carrying TypeId, DocNum, DocDate, CurrencyCode and ApId, and saves a CostdocContainer. The existing test in this class already pins that DocNum and DocDate come through and that CreationDate is today. The options carry only the type's id, though. As far as I can tell, TypeCode and TypeName on the saved container are never filled from the CostdocTypeContainer the id points to, so the document forgets which kind it is in any screen that shows those fields. That is a probable reading, and I still need to confirm it in CreateCostdoc.

The fix I want is for CreateCostdoc to look up the CostdocTypeContainer by TypeId through the store and copy its Code into TypeCode and its Description into TypeName. One alternative the form suggests is to pass the code and name from the "Вид документ" combo in the options. I'd rather not. That spreads the data across every caller, and it lets a document disagree with its own type record. Resolving from the id keeps a single source.

Edge cases. If TypeId matches no type record, the method should not throw while saving. I will probably leave both fields empty, and I should check how server errors are reported for that. Each document must take its own type, not whichever type was loaded first or last, so one call must never leak the previous call's type. I also need to check whether PrepareCostdoc01Form already sets these fields itself, so the two paths don't fight, and update the class summary's J24 line to mention the type's code and name.

The test seeds two types, "01 Фактура" with id 1 and "03 Протокол" with id 2, and two obligations, 5 and 6, with different suppliers and shipments. It creates one document per obligation with different TypeIds. It asserts no server errors, and that the saved documents read "F-1001 01 Фактура" and "P-2002 03 Протокол" in that order. Using two different types catches any mix-up between calls.